When TCP is chosen in the connection dialog and Search is pressed with an empty or non-numeric port, the search should end cleanly with "Search Cancelled." and an explanation on the second status line. Today a bad port breaks the search before it can report anything.

Right now `SocketFactory.SetConnection` runs `int.Parse(sPort)` as soon as the address and port are handed over. An empty string or text like "port" throws a format exception there, outside any handling. The search never gets as far as the connection attempt, so it never reaches the cancel path. The connect method in `SocketStream` already wraps `new TcpClient(address, port)` in a try block. If I keep the port as a string through the factory and the stream, and parse it only inside that try, a bad port fails the same way an unreachable host does. That handler probably returns false, so the search reports a normal cancellation. I could validate with `int.TryParse` in `SetConnection` instead, but the factory has no way to report an error back, so I would need a new error path. Moving the parse avoids that. An empty address with an empty port should also fail inside the same try.

The fields of both classes and the `SocketStream` constructor change to `string`. `SerialPortName` is still built from the raw strings. I need to check the other places that construct `SocketStream` and make them pass a string. The test opens the dialog and selects TCP. It then tries an empty address and port, and also "127.0.0.1" with the port "port". Each time it asserts that status line 1 reads "Search Cancelled." and that status line 2 is not empty.